The menu test for locked levels only checks that the front screen honours a highest level that was seeded straight into storage. It never checks that a player actually earns the next level. A regression in how winning a race records progress would therefore pass unnoticed. The test should show that Level 2 is locked at first, that winning Level 1 unlocks it, and that Level 3 stays locked afterwards.

Right now LevelsPastTheStoredHighestStayLocked starts with the default progress. It checks that Level1 is enabled and that Level2 is disabled and has a Lock child, and it checks that clicking Level2 leaves us on FrontScreen3D. Then it restarts with Play.Start(max: 2) to fake progress and checks that the lock is gone. That second half only exercises reading the stored highest level and never writing it. The real path is winning a race and then returning to the menu, so I want the test to drive that path. I'll keep a single Play.Start and carry on from the same session. I'll click Level1, wait out the intro with Space and the countdown, and then use Play.DriveToTheFinish with nitro held for a while so the player wins.

To show this is a first-place finish, I'll assert the "Driver 1 finished!" notification and check that the EndRacePanel has no notFirst element. That way a later failure points clearly at the unlock rather than at losing the race. From there I'll use btnMain, click the title, and assert that Level2's UIButton is enabled and its Lock is gone. Level3's Lock must still be there, so a single win opens exactly one level. The opening check on Level1 being enabled is redundant now that we click it to start. The timing is the fragile part: the waits need to cover the intro and the countdown. The new name and comment should describe the level being reached rather than stored.